When the server's tactics lack one that the tactic page still names, such as the toss decision, opening the squad page throws. The other dropdowns, batting mentality included, then fail to show their saved values. A missing tactic should leave its dropdown untouched so the rest display correctly.

In TacticPage, SetDisplayNewTacticOption looks up the saved value in SquadManager.ManipulateSquadData.NewTactics with TryGetValue. It ignores the result and passes option to SetSelectedOption. When the tactic is missing, option stays null. Its own summary admits that SetSelectedOption then throws, because no row key is null. One tactic the server no longer sends is enough to break the whole page refresh. The fix is to return early when TryGetValue fails. I will also update the summary to say the dropdown is left as it is. I am not going to put a null guard inside SetSelectedOption, because that would hide real mismatches elsewhere. I still need to check that the name-to-Guid step above handles a missing name as the comment now promises.

For the test, I extend LeavingWithoutSavingPutsTheSavedTacticBack. I log in with a seed that renames "Toss Decision" to "Toss Call". After the player leaves without saving, the test reopens the squad page. It then asserts that the Batting_Mentality dropdown shows the restored value. This checks that the missing tactic no longer stops the page from rendering.